The evaluation-state parameter threaded through formula token evaluation (AddSubscriber, ReadResolution and the helpers they call) is typed as ProxyBase. That name says nothing about its role, and it is easy to confuse with unrelated proxy types. Every override and helper across the formula tokens should take the properly named evaluation-state type, with evaluation behaviour unchanged, so the signatures read clearly and stay consistent.

In this token class, AddSubscriber and ReadResolution take the evaluation state as a ProxyBase and pass it through without reading it. AddSubscriber hands it, as ClassSize, to IsRejected.OnFailed together with the row and column bounds. ReadResolution returns ErrRef when GetRowType() is true and otherwise goes on to GoAfter. The override signatures have to match the abstract base exactly, so this class cannot be retyped alone. Every override of AddSubscriber and ReadResolution, and the helpers that receive the same argument (AddPrefix, GetNavigator, BeforeTestRun, RenderOneToOne), have to switch to TEvalState at the same time. The base declaration and the class itself probably need the same change in the other files. Call sites that build a fresh state, such as the spot that currently passes new ProxyBase(), must construct TEvalState instead.

I am changing only the type, not the parameter names or the logic. The error-return paths and the OnFailed call stay as they are. Members used on the state, such as VersionField, must still exist on the renamed type. The existing formula evaluation tests should still pass unchanged, and the main check is that the whole project compiles.